Two calls in the enterprise design presenter pass a bare literal 1 as the competence type when fetching active competences and variables. Nobody reading them can tell which type is meant. The calls should state the competence-model type by name so intent is clear and the value stays consistent.

GetTypeCompetence_Active calls objCompetenceComponent.GetActiveCompetencesbyType with objView.SelectedCompanies and the literal 1. A comment explains only that 1 is the type filter. GetVariables calls VariablesGetComp with the companies, idNivelOrg, the literal 1 and true. Both literals mean the competence-model type. A reader has to guess that, and if the numbering ever shifts, the two calls could silently drift apart. The project already has CompetenceTypeEnum with a CompetenceModel member, so I will cast (int)CompetenceTypeEnum.CompetenceModel at both call sites. That keeps the int parameters of the component methods unchanged and avoids touching their signatures.

The important check is that CompetenceModel really has the value 1. Otherwise the queries change behaviour. I still need to confirm that in the enum definition. A test should pin down that the cast value equals 1, or that both calls still return the same rows as before. The existing comment about value 1 becomes stale; it probably should be reworded or dropped.